The date and time validation compares the configured format settings against bare numbers such as 0 and 2. A reader can't tell which format each number means without checking the settings code. Comments carry that meaning instead. I want these checks to state the format they test by name, with validation behaving exactly as it does now. This matches how magic numbers are being cleared out elsewhere in the project.

The date check tests Constants.intDateFormatValue against literal 0 in two places. In one it rewrites a day-first input month-first before matching. In the other it reassigns the month-first pattern. It tests against 2 to choose the anchored day/abbreviated-month/year pattern. The time check tests Constants.intTimeFormatValue against 0 to choose the hours:minutes pattern. None of these literals says which format it means. The same cleanup is happening in related code, where group numbers, chemical units, instrument types and data sources now compare against named constants and enums. So the natural fix is to compare against the existing date and time format enums, cast to int, since the settings are stored as ints. I won't change the settings fields' types. That would ripple through every place that reads or writes them.

The key edge case is that the enum values must equal the literals they replace. DDMMYYYY must be 0, DDMMMYYYY must be 2 and HHMM must be 0. I still need to confirm that in Constants. The behaviour for other modes stays the same, oddities included. The empty pattern still accepts any string, and the unanchored mode-0 pattern still matches surrounding text. A test should pin down, for each mode, which sample dates and times pass before and after the change, so the results are shown to be identical.